DRABETROPeriodicRequestSetupDC cannot be built from the periodic request records the application actually works with. Both newTableFromRecord and newTableFromRecordEducation only accept a DRABETROPeriodicRequest record, while the surrounding services probably hold SDSPeriodicRequest records. As a result, callers cannot produce the setup contract for normal or education requests. Both factories should take an SDSPeriodicRequest record, and extensions and event handlers on them should keep working with that record type. Related data contracts are being lined up with their matching tables at the same time, and this one should follow the same pattern.

Today both static factories on DRABETROPeriodicRequestSetupDC, newTableFromRecord and newTableFromRecordEducation, take a DRABETROPeriodicRequest. Each public entry point checks its chain-of-command list. If the list count is zero or less it goes to the matching Core method. Otherwise it dispatches through the nested CoC helper, whose callNewTableFromRecord and callNewTableFromRecordEducation walk a stack of registered extensions. The Core methods set up XppPrePostArgs for pre and post handlers. When a handler hands the argument back as a Common, they recover it with GetMapTable and cast it to DRABETROPeriodicRequest. If there is no Common, they create a fresh DRABETROPeriodicRequest, call SetNullCursor on it, and reassign the parameter. The NewTableFromRecordDelegate and NewTableFromRecordEducationDelegate types carry the same parameter type.

The problem is that this type does not match the record the contract is meant to be built from. The periodic request table in use is probably SDSPeriodicRequest, so any caller that holds such a record has no matching signature. The same kind of mismatch is being corrected on sibling contracts in the same pass, each in whichever direction its table actually lies. DRABETROPublicURLsDC moves to SDSPublicURLs. SDSPaySlipInfoDC moves to DRABETROPayslipInfo. getTotalAmountLineForDependent now returns DRABETROPeriodicDependentTotalAmountDC. So the fix here is a matter of pairing this contract with the correct table. It does not touch the logic.

I could add an overload that accepts SDSPeriodicRequest and leave the old one in place. I could also copy fields from one table buffer into the other. Both are worse. An overload would double all the extension plumbing: the entry method, the Core method, the helper list and stack, and the delegate. It would also leave extensions bound to a signature that no caller can satisfy. Copying buffers adds a conversion that can drift out of sync with the table definitions. Changing the parameter type consistently keeps one path. It covers the public methods, the Core methods, the argument-recovery cast and the empty-record fallback, the helper call methods, and both delegate declarations.

Some edge cases stay as they are. If a pre handler sets the argument to a Common of some other table, the cast to SDSPeriodicRequest will throw, just as the DRABETROPeriodicRequest cast throws today. The no-Common path still produces an empty record with a null cursor, so the body runs against an empty buffer rather than null. Both the normal and the education variant need the identical treatment. Leaving one behind would split the pair.

Several other places need a look. The bodies of the Core methods read fields from _periodicRequest, and I still need to confirm that every field they use exists on SDSPeriodicRequest with the same name and type. Every caller of the two factories has to pass an SDSPeriodicRequest, and I probably need to find them in the request services. Any extension classes that register wrappers for these methods, and any handlers subscribed to their pre or post events, must change their parameter or argument handling to the new table. Otherwise they will fail to bind or will cast wrongly at runtime.

A test should build the contract from a populated SDSPeriodicRequest through each factory and check that the resulting fields carry the record's values. It should also register a pre handler that replaces the argument with another SDSPeriodicRequest and confirm that the replacement is the one used. A further case covers a handler that leaves no Common, to check that the null-cursor fallback produces a contract without throwing. Finally, a chained extension on each method should confirm that the helper stack dispatch still reaches the Core implementation with the new record type.